When the confirm-purchase view opens for a store item that names an image bundle, and that bundle has not been loaded into memory yet, the view throws a null reference and fails to set up. It should instead open normally and fall back to the no-sprite path, so the purchase confirmation stays usable.

When itemImageBundle is non-empty, the organizer asks AssetBundleManager.GetLoadedAssetBundle for the bundle and then calls itemBundle.m_AssetBundle.LoadAsset directly. GetLoadedAssetBundle only returns bundles already in memory, and the existing comment admits that itemBundle can be null, in which case this dereference throws. The code after that already handles a null itemSprite with an else branch. So the simplest fix is to make a missing bundle yield a null sprite and let it flow into that branch.

I guard with a conditional on itemBundle. I'm not going to start an async load here, because this setup code runs synchronously. I'll also update the comment so it says no sprite is set instead of saying it throws. One edge case I'm leaving alone: m_AssetBundle itself could be null on a non-null loaded bundle. I should probably check whether GetLoadedAssetBundle can ever return that. A test should open the view with an unloaded bundle name and confirm there is no exception and the fallback branch runs.